The diagnosis code generator has several faults. A behaviour whose output descriptor is missing from Diagnosis_output.csv silently takes the output name from an earlier row, or crashes with a null error on the first row. An input subsystem missing from Diagnosis_input.csv likewise reuses the previous row's member. The sixth source entry repeats diagnosis.h instead of naming the compile-time definitions header. The dataclass index enum lists a constant index even when configurable behaviour is switched off, so it disagrees with the constructor. Files stay open after an error. I want clear error messages, the right header, consistent indexes and no leaked readers.

Generate does everything inside one try block, and its catch shows the message in a MessageBox. The comment there promises that no file is written after a validation failure. That makes throwing an Exception with a readable message the natural way to report bad data. I do not want to invent a separate error channel. Several of the faults are silent fallbacks, and they should become such exceptions.

The first fault is name resolution. enumOutputName and constantOutputName are declared once, outside their loops over enumCount and constantCount. The inner search over outputs.rowsData only assigns on a match, so a descriptor absent from the outputs table keeps the name found for an earlier behaviour. The existing comment admits that on the first row this leaves the value null and the later ToUpper call throws a meaningless null reference. subsystemMember in the input loop has the same shape. It is declared outside the row loop, and since its search has no break, it takes the last matching entry or stays stale. I move each variable into its loop so every row starts at null. After the search, I throw an exception naming the descriptor or subsystem and the CSV it is missing from. Resetting without the check would only turn stale data back into the null crash, so the check is the real fix.

The second fault is the source list. The sixth entry repeats "diagnosis.h", although its tag set is "COMPILE TIME DEFINITIONS" and "MACROS". It should be "diagnosisCompileTimeDefinitions.h". Because sourceReaders and outputPaths are sized from sourceFiles.Length, the count stays the same. Only the reader and output for that slot change, which is where the index enum is written.

The third fault is in that enum. _E_DIAGNOSIS_DC_INDEXES writes DIAGNOSIS_DC_IDX_CONSTANT whenever constantCount > 0. The comment beside it says it must match the constructor's dataclass list, which also tests useConfigurableBehaviour. I add the same flag to the condition instead of loosening the constructor side. The constructor list is the one the comment treats as the reference, and an index for a dataclass that does not exist would shift every following index.

The fourth fault is leaked files. subsystemReader is declared inside the try block, and sourceReaders is a local array. Any exception between opening and closing them leaves handles open until the process ends. I hoist both declarations above the try and add a finally that closes every non-null reader. StreamReader.Close on an already closed reader does nothing, so the normal path, which probably closes them itself, is not harmed. The array may hold nulls for slots whose open failed or was never reached, so each element needs a null check, and the array itself may still be null if the failure comes early.

Tests should pin the enum behaviour. With DIAGNOSIS_USE_CONFIGURABLE_BEHAVIOUR removed from the compiling switches, the run should succeed. The constructor output should contain no CONSTRUCTOR_DC_CONSTANT, and the index enum in the sixth source should open directly with DIAGNOSIS_DC_IDX_DYNAMIC. That last check also confirms the enum lands in the right header. Tests for an unknown output descriptor or subsystem should expect the new message and no written files. The existing tests for the normal example should still pass unchanged.